Two small bugs need fixing. In the driver selection dialog, pressing OK when no driver is highlighted closes the dialog as if a choice had been made. It should stay open so the user can pick one or cancel. Separately, an "in list" filter on a text column typed as "a, b" quotes the leading space into ' b', so rows with the value b never match.

OnSelect in the driver dialog sets DialogResult to OK without checking listDrivers.SelectedItem, and it goes on to set up the model from whatever is selected. With nothing selected, it accepts an empty choice. The comment notes it also serves double-clicks, so the guard belongs inside OnSelect itself rather than in the OK button's handler. That way, every path that selects returns early when SelectedItem is null, leaving DialogResult at None so the form stays open. I'd rather do that than disable the OK button, which would need tracking of selection changes. The test clears the selection and clicks OK. It checks that DialogResult is still None, then cancels and expects Cancel.

In Condition, the InList/NotInList branch splits the typed value into members and quotes each text member as it is, so a space after a comma becomes part of the literal. Trimming inside the QuoteLiteral call fixes the text case, and "a, b" should become ('a','b'). Numeric members are left untrimmed and emitted as typed, because a space there is harmless in SQL. The existing case that escapes b'c must keep producing 'b''c'. Trimming also drops trailing spaces a user might have meant, but in this input they are almost certainly noise.